In the Admin area, merchant-facing redirects still point to the old "/Admin/Merchants/..." paths. The merchant controller now lives at "/Admin/MerchantManage", so the login-check redirect and the logout redirect send merchants to a dead route. Both should land on the working merchant login page.

In this controller, an action checks the "IsLogin" session value. When it isn't "1", it redirects to "/Admin/Merchants/Login". The logout routine clears the SysUserName, SysId, Role and IsLogin cookies and then calls Response.Redirect to the same path. The merchant pages are now served under "/Admin/MerchantManage", so both redirects need to point to "/Admin/MerchantManage/Login". A route alias for the old path would also work, but it would leave two names for one controller. I'd rather fix the URLs themselves. Another admin controller has the same problem: its role "3" (merchant) branches redirect to "/Admin/Merchants/LoginPassword" and "/Admin/Merchants/AdminInfo", so those get updated at the same time.

While I'm in this file I'll drop the using LitJSON line. I'll do the same for a few other stray usings in sibling controllers, after checking that nothing still depends on them. A test should check that an unauthenticated request and a logout both end at "/Admin/MerchantManage/Login". I should also grep the views and scripts for any remaining "/Admin/Merchants/" links.